The design and admin screens of the add-in have no test showing that a row a user adds actually survives. Someone can add a row to a calculation, map, formula, validation, variable, report, access-token or settings table, save, refresh, and silently lose it, and nothing catches that. The Parameters manager is also unchecked: opened on a script line of a model calculation, it should list that line's members and where they are used. I want both behaviours pinned down by tests, so that regressions in saving, reloading or parameter listing show up before users hit them.

Today this test class covers other flows, such as the weekly schedule being saved and shown again. Nothing walks the DesignModel and AdminApplication tabs to add a row, save, refresh and check that the row is still there. The tables differ a lot: calculations, maps, formulas, validations, model variables, global variables, report management, access tokens and CPM settings each take a different set of values. Rather than write nine near-identical tests, I'll drive them from one array. The first two entries are the ribbon tab and the screen to click, and the rest are the cell values, passed to AddRow and then to FindRow. I'll use the helpers AddRow and FindRow and expect a result greater than 1, so that a found row is a data row and not the header.

Validation is the odd case. It checks the sheet's rows at each refresh, so it gets no PressSave, only PressRefresh, and the row should still come back. Every other screen saves before it refreshes. The whole loop runs inside an ErrorSuppressor, so dialogs and errors don't block the run. I'll put the screen name and ErrorSuppressor.GetErrors() into the assertion message, which tells me which table failed and why. Running all screens in one session also tests that switching screens leaves no stale state behind.

For the Parameters manager, I'll open the model calculation the way the repository browser does, with Ribbon.OpenModelCalculation("Copy Actual to Budget", "Sales"). Then I'll select A2, the first script line, and press PressParameters under ClickWithDialog. Inside, I'll read the one DataGridView and join column 0, column 4 and column 5 for each row. The test should pin the exact list: Actual and Budget, each shown as used in "Copy Actual to Budget:1 COPY Scenario Actual -> Budget". The order matters too. I'll close the dialog in the callback and assert after the suppressor is disposed.

Other files may need changes for these to pass. I still need to check that each screen's AddRow target columns match these value counts, and that the sample repository contains the "Copy Actual to Budget" calculation and the Sales model.